The account edit screen's code is hard to follow because several names say the wrong thing. The "Scegli cartelle da sincronizzare" button calls a local helper whose name talks about showing a sample, not choosing folders. The shared folder-chooser method it delegates to has a truncated, misspelled name, and the guided setup calls that method too. The credential passed to the connection test has a misleading name, and the file still imports MailKit and MimeKit namespaces it does not use. Please tidy these up so the code reads as what it does, without changing any behaviour.

The edit-account flow already works. When an existing account has an id, the folder button invokes a local function, Mostracampionefnz, which just forwards to ModificaAccountSezioni.Mostrascelcartellefnz with host, archivio and idvecchio. Neither name says "choose folders" clearly. I will rename the local helper to Sceglicartellefnz to match the button label. I will correct the shared method to Mostrasceltacartellefnz. Because the guided setup's step 8 calls the same method with contoidcreato.Value, that call site has to change along with the declaration in ModificaAccountSezioni. I will search the project for any other callers before building.

In the save path, the variable secretetemporaneo holds either a fresh OAuth2 access token, from Credenziali.Tokenaccessovalidofnz when tipoaccesso is "oauth2microsoft", or the value from the other branch. It then goes to Connessioni.Testaconnessionefnz. "Temporary secret" describes neither case well, so I will call it credenziale. The declaration of provider as a cast null literal becomes a plain nullable ParametriProvider declaration, which means the same thing. The MailKit and MimeKit using directives can go if nothing in this file still needs them. The compiler will tell me if something does.

One spot needs care: the call CifraturaAggancio.Glocifrafnz!(password) carries a null-forgiving operator. I only want to drop it if the hook's declared type lets me do so without a nullable warning, so I still need to check that declaration. The surrounding comment says the call throws when the hook is unset and the catch shows the error. That runtime path should stay the same either way.

Since nothing here should change behaviour, a test or manual check should confirm two things. First, the folder button on a saved account still opens the folder chooser for that account's id, and guided setup step 8 still does the same. Second, the connection test still receives the access token for Microsoft OAuth2 accounts and the other credential for everything else.